Several tactics tests pass for the wrong reasons. The dodge test lets the player's aim drift away, so "only one dodge" holds only because the threat goes away, not because of any cooldown. Other tests assume one random roll and that stalking stops running on the same frame the stalk is chosen. The tests should check the intended behaviour.

In the drawn-bow dodge test, the draugr dodges, and then `Game.Run(3)` advances time without touching the player. The assertion that `Count(draugr, "dodge")` is 1 therefore says little: once the aim is no longer on the draugr, nothing would provoke a second dodge anyway. I want the threat kept alive. I'll step manually, 60 steps of 0.05s, calling `Player.SetLookDir` toward the draugr before each step. That way the test shows a single dodge even while the bow stays trained on it. That only holds if dodges are limited by something other than the threat ending, which probably still needs a check in the tactics code.

The noon test queues only one roll through `Rolls(0.3f)`. Over five seconds the draugr probably draws more than once, so I'll queue three equal values so that every draw is pinned rather than left to whatever happens after the queue runs out. In the ambush test, `Assert.Equal(Move.Stalk, ...)` and the ambush count are checked right after the step that picks the stalk. But `m_run` is probably only applied by the movement update on the following frame, so I'll check it after one more step. The alert and log checks stay as they are.